Packet handlers in the letter-detail screen and the lobby switch on raw numeric packet IDs such as 162, 163, 164, 32 and 144. Some have only a comment naming them, and some have no name at all. This makes the handlers hard to read. It also makes it easy for an ID to drift out of sync with the one the network layer sends. Handlers should refer to each packet by its name.

Today Info_Letter_Detail's receive switch matches on the literals 162, 163 and 164, with trailing comments naming PK_LETTER_DETAIL, PK_LETTER_DEL and PK_LETTER_GET. UI_Lobby does the same thing with an if/else chain on 32, 144, 35, 36, 149, 49, 146, 161 and 164, and most of those branches have no name at all. The same ID, 164 for letter get, shows up in both files with nothing tying the two together. I want named constants on Net, which already owns readInt and the send helpers, so every handler reads the same source of truth.

The constants have to be compile-time consts, not readonly fields or an enum, so they can still be used as case labels. Their values must equal the old literals exactly, because the wire protocol doesn't change. The lobby's branch order and the payload offsets stay the same. A test should pin each constant to its previous number. That way a typo can't silently route a packet to the wrong handler. Other receivers using raw flags probably need the same treatment and are still worth a look.